When a tarot card sits on the altar upright and its detail view is opened, the preview shows it upside down, and reversing it shows it upright. The preview should match the card's real orientation, so players see the true reading.

In AltarThingDetailView, the Tarot case rotates thingSprite.rectTransform by 180 degrees on z every time, whatever the flip value. The comment says the rotation is relative to the current angle and assumes a reset in OnEnable. So an unflipped card opened fresh still gets turned once and shows upside down. The fix is to rotate by 180 only when flip is true and by 0 otherwise. I keep the relative Rotate call, following the comment's reset-then-toggle-once model. The Moon case I leave alone.

The new test in AltarTests puts a thing on the altar through DEBUG_ADD_ALTAR_THING. It edits the save so the thing is Tarot_Fool with isFlipped false, opens it from "Altar Button", and asserts that "Thing Preview" has local z 0. It then clicks "Reverse Button" and expects 180. That pins both states, and probably checks that the reverse path passes flip true.